The sports service code is hard to read because many local variables and parameters have misspelled or meaningless names: `m` for the roster list and for the mapped train result, `xwProject`, `sportsTestValueEntinys`, `creatDate`, `semestert`, `senmonthList` and `senMonthRanking` in the ranking methods, and `studnetTempList`. A related large-screen service has `schoolKeyKey`. These names slow down review and make searching unreliable. They should be renamed to correctly spelled, descriptive names that say what each value holds. Behaviour, queries, ranking results and returned data must stay exactly the same.

Right now the service does what it should, but reading it is harder than it needs to be. The roster method builds its class list into a variable called `m`, then loops over it and returns it. `AddTrain` maps the saved entity into another `m`. The testing project list is `xwProject`, and it is passed into `AddSportsTestValueEntity` under the same name. There the accumulator is `sportsTestValueEntinys`, the timestamp is `creatDate`, and the semester object is `semestert`. Every month-ranking method repeats `senmonthList`, and three of them also `senMonthRanking`, where the "sen" prefix means nothing I can tie to the logic. The filtered ranking list is `studnetTempList`. None of this is a bug, but the typos make searching fail, and the short names hide what the values are.

I plan to rename locals and one private parameter only. `m` becomes `rosterList` in the roster method and `trainDto` in `AddTrain`. `xwProject` becomes `testingProjects`, at both the local and the parameter of `AddSportsTestValueEntity`, so the call site and the signature read the same. The misspellings get their plain spellings: `sportsTestValueEntities`, `createDate`, `semester`, `studentTempList`. `senmonthList` becomes `monthList` in all four places it occurs, and `senMonthRanking` becomes `monthRanking` in the three places it occurs. In the large-screen service, `schoolKeyKey` becomes `schoolKey` in both `ItemResultLargeScreenData` and `ItemRealTimeResult`. The cache key string it holds, `School_{orgId}`, stays the same, so cached entries remain compatible.

I am keeping this to renames and not also pulling the repeated month-ranking logic into a shared helper, even though the four nearly identical filters suggest one. The filters differ: some sort by `Score` and some by `Achievement`, some key on `StudentId` and some on `Id`, and one wraps entities with their rank. Merging them would change structure and needs its own review. A pure rename can be checked by eye and by the compiler.

The main risk is a name collision. Each new name has to be free in its scope, including lambda parameters and the `out DateTime cTime` variables inside the `Where` clauses. `semester` is a local, while `SemesterDto.Semester` is a property, so they do not clash. `monthList` and `monthRanking` are each declared once per method. `testingProjects` in the private method is a parameter, so nothing else there can shadow it. I also have to catch every use, for example both `Year` and `Semester` reading from the semester object, and both `ClassRanking` assignments in the train analysis result. One missed use fails the build, so the compiler catches it rather than a runtime error.

The `Console.WriteLine("新增成功")` message, the `"无数据"` and `"-1"` fallbacks, the query shapes and the single `SaveChangesAsync` in `AddTrain` are not touched. Because the private method's signature changes only in a parameter name, and its callers pass arguments by position, no caller needs to change. Other code that calls it is probably unaffected either way, but I will check the project for named-argument uses.

Tests should not need new assertions, because there is no intended behaviour change. The existing tests for roster building, `AddTrain`, and the grade and month rankings should pass unchanged. If month ranking has no coverage, one small test is worth pinning down: a fixed student list with a few entries in the current month, including one with an unparseable `CreateTime`, checking the returned rank string. That guards these methods against later refactors.